Event descriptions don't survive a round trip through the store. A description added and synchronized can't be found by event id and source hash once the managers reload after a database change, and its template is never read back. Exporters that keep their own description cache by id also have no shared way to fill that cache or to build an event's text from its description and insertion strings. I want the reloaded store to return the same id, text and template, and exporters to get correct cached descriptions and event text. The anonymization field table and OS flags should also be locked down by tests.

When `DescriptionsMgr` loads the descriptions table, it reads the event id and source hash from columns named "event_id" and "source_hash". The other columns it reads, such as "description id" and "os version", use spaces, so those two names probably don't match the table. After `EvtManagers.OnDatabaseChanged()`, the new manager's entries then carry the wrong event id and hash, and `DoesDescriptionExist` can't find what the previous manager wrote. The loader also never reads a "template" column, so a template stored with `AddDescription` is lost on reload. A missing description value goes straight into `ByteConverter.ToString`, which is a possible null problem. The fix in the manager is to use the spaced column names, read "template", and default a null value to an empty byte array.

The exporter side is a separate need. Each exporter keeps its own dictionary of descriptions by id and grows it as the table grows. I'm adding a small static helper for that. It reads only the rows past the last count it saw, keeps an entry for an id that is already cached, and then moves the count up to the table's row count. It also formats one event's text by replacing each %N with the event's column "field NN", where NN is N − 1 written with two digits. A placeholder whose column the event row lacks stays as it is. I keep this apart from `DescriptionsMgr` because exporters hold their own cache and read the table themselves.

The round-trip test needs to check the template, but I don't want a public template getter on the production manager just for a test. I'll subclass `DescriptionsMgr` inside the test class and cast from `lstDescriptionsID[id]` to `DescriptionEntry`. Each run uses a fresh GUID as the source hash so it doesn't clash with rows from earlier runs or other tests.

The round-trip test should pin these points. The first add succeeds and a second add with the same event, flags and hash fails. The lookup returns the id that was assigned. Synchronizing succeeds. After `OnDatabaseChanged`, the manager is a different instance that still finds the description and returns the same id and text, and the template comes back intact. For the cache, the test checks that the entry has OS version "6.1" and that the count equals the table's `RowCount`. For formatting, I create an event row with "field 05" set to "bob" and "field 06" set to "DOM", and expect "User bob of DOM logged on". The input "%6 %12 %" must become "bob %12 %". A bare % must not match, and %12 must stay only if the events table has no "field 11" column. That last point is an assumption I should confirm against the table's schema.

A second test covers the anonymization manager. Anonymization is disabled by default. Event 4624 on "6.1" gives positions 5, 6 and 18, and event 528 on "5.2" gives 0 and 1. Event 4720 and an unknown OS such as "9.9" both give null. "6.1" maps to flags 122, while a bare "6" maps to 0. The reverse mapping turns 122 into "6.1", and both 123 and 122 + 1024 give an empty string, so extra bits don't match.

The test file needs `using DLibConnector` for `DLibAPI`. The example program should show the same cache and formatting calls so exporter authors have a working sample to copy.